The medication search code no longer builds against the current prescription service contract. Its `PrescriptionType` reference is ambiguous, and it checks the response for a success state that `ResultCode` no longer defines. It should compile again and still treat only a successful prescription check as success.

The search code calls `CheckPatientHasPrescriptions` with `PrescriptionType.Current`. It treats a null response, or a `State` other than `ResultCode.Ok`, as "no prescriptions" and logs the error message. More than one `PrescriptionType` is probably in scope, likely the client-services one and the `MedicamentPrescription.Contract` one. The success member also appears to be called `Succeeded` now, since the presenters and the facade all compare against `ResultCode.Succeeded`. I could add a using alias. Instead I fully qualify the contract type inline, because the other medication files resolve their ambiguities the same way.

The null and non-success handling and the logging stay as they are. Only the name of the success value changes. I still need to check that the unqualified `ResultCode` here resolves to the contract enum, because elsewhere it is qualified explicitly. A test should show that a `Succeeded` response is not logged as an error, while a null response or any other state falls into the logged "no prescriptions" path.